The Extended Events type used for event actions, columns, predicate sources, comparators and values carries an unclear name, `zs0i`, with a comparison helper `gs0q`. Anyone reading trace code cannot tell what it represents. It should have a descriptive name so the code reads clearly. Behaviour must not change.

In this file, EventAction keeps its XE data type in a `zs0i` field, exposes it through a `zs0i Type` property, and builds it from the SqlDataReader in the constructor. The same type appears in EventColumn, PredicateSource, PredicateComparator, PredicateValue, ColumnInfo, the presenters and the template loader. PredicateExpression calls `zs0i.gs0q` to decide whether a comparator's type fits a column or source. The name says nothing, even though ColumnInfo's doc comment calls it "the XE data type". I'm renaming the type to DataType and `gs0q` to CanCompare, since it decides whether a column type can be compared against a comparator type.

This is a pure rename. A wrapper class or an alias would leave two names for one thing, so I'm not doing either. Here that means the field, the property and the reader-based construction. Every other user has to follow in the same pass, including null checks written as casts, such as `(zs0i) null`. The other files not yet updated still need a look for leftover references.

No behaviour changes. Existing predicate tests should still pass unchanged: type mismatches must still throw the same ArgumentException, and an untyped comparator must still accept any column.